The planet's surface radius (44) and its gravity strength (550) are hard-coded as bare numbers across many scripts: slot placement, plants, fields, spawn positions, surface distance, gravity. Changing the planet size means hunting every copy. These values should be defined once and shared.

In this file the building slots are placed by rotating a vector of length 44 by i * 360 / slotNumber + 90 degrees, so slot 0 sits at the top of a circle of radius 44. The same 44 recurs in Plants, Fields, ElysiumPlanet.DistanceToSurface, and as the base offset for Monolith drone spawns and EnergyRockActivity rock spawns. GravityObject uses a separate bare 550 for pull strength. Nothing ties these copies together, so changing one can leave buildings floating or buried while plants or fields sit elsewhere.

I'll add shared constants to SC, ELYSIUM_RADIUS and GRAVITY, since SC is already the common access point (SC.System), and use them at every site rather than give each class its own field. Spawn offsets such as +15..19 or +23..29 remain relative to the radius. The value must stay 44 so nothing moves. A test should check that slots, plants and fields land at the same distances as before and that DistanceToSurface is zero at radius 44.